In the Displays Manager 2 palette, a display that already shows a desktop can still be drawn as available. This happens when the enabled list holds that display under a different entry. Each display that shows a desktop should read as unavailable, so the palette offers only free displays.

UpdateProperties sets Available when three things hold: the display is not a ghost, the CCAA context exists, and GetEnabledDisplays() does not contain DisplayInfo_. That last test uses Contains, so it depends on how DisplayInfo equality behaves. Each desktop's adapter lists the display as its own DisplayInfo. The tile's entry then probably never matches, and a display that is in use looks free. One option is to give DisplayInfo value equality. That would also change every list and dictionary that holds DisplayInfo, so it is too broad. Instead, I compare DisplayIndex with Any, which needs System.Linq.

The ghost check and the null-context short-circuit stay as they are, and Invalidate still repaints. The whole Replace path in the CCAA context and the canvas menu entries also still need a look. The test should work the palette the way a user does. It should replace the CRT monitor with the free TV from the TV's menu, check that the TV takes the CRT's controller, and check that a revert brings the CRT back. A tile that stays wrongly available would break that flow.